The double_jump powerup can be picked up, and the game records it on the player's data, but it has no effect on movement. Pressing Jump again in mid-air does nothing. Once the player holds the powerup, a fresh press of Jump in the air should give one more jump of full height. That jump should refresh only after the player lands again, and it should show the player's double-jump effect at their feet. Creatures without the powerup, and creatures that are not the player, should jump exactly as they do today.

Right now FixedUpdate starts a jump only from the ground. It sets v.y from jumpHeight and gravity, marks rising, and sends OnJump. While in the air, holding the button only decides whether jumpBreakGravity applies. The jumpUsed flag already stops one held press from making a jump twice. Nothing reads PlayerData.HasDoubleJump, so the powerup has nothing to trigger.

I'll add a new branch after the grounded-jump branch: not grounded, button held, jumpUsed false, and no air jump taken yet. Requiring !jumpUsed means the player has to release Jump and press it again. Keeping the original press held through the apex must not trigger the second jump.

To track the one allowed air jump I need a new doubleJumped flag. I'll clear it on every frame where controller.isGrounded is true, not only on the frame the player touches down. That way a player who walks off a ledge still gets their one air jump. The eligibility check goes in a small helper. It requires a Creature with Faction.PLAYER and a non-null CoreSystems, so that enemies sharing this motor never pick up the player's powerup. The air jump uses the same velocity formula as the ground jump and clears breakLocked, so releasing the button early still cuts it short.

The effect spawns at AnchorFeet when that is set, falling back to the transform. It depends on Creature exposing DoubleJumpEffectPrefab and AnchorFeet, which still needs a look. I'm deliberately not sending OnJump here, because listeners may assume a jump from the ground.

The test should jump, release, and press again in the air, once without the flag and once with it. It should assert that the peak height stays low without the powerup and clearly higher with it.